Disposing the multi-input object leaves it in a bad state in two ways. If Dispose is called while multipoint input is still enabled, the input is never switched off, so a TeamBoard report that arrives after Dispose can still reach the disposed object. And if Suspend was called just before Dispose, its delayed one-second disable still fires later and can take the mice away from a fresh MellaVia created in the meantime. Dispose should fully release input, and a disposed instance should never affect one created after it.

Right now Dispose(bool) only closes multiPointForm and sets disposed. It never calls DisableMultiPoint, so whatever input was enabled stays enabled. Separately, Suspend starts a one-shot Windows Forms timer whose handler, disableMultiPoint_Tick, disposes the timer and then calls DisableMultiPoint without checking anything. If the object has been disposed before that tick, the handler still runs the disable. It probably acts on shared device state, which would explain how it strips the mice from a new MellaVia started during that second.

I'll fix both in the library. In Dispose, when disposing and multiPointForm.MultipointEnabled is true, I call DisableMultiPoint before closing the form. Checking MultipointEnabled first avoids disabling twice when Suspend's tick has already run. In the tick handler I keep disposing the timer first, but skip DisableMultiPoint when disposed is set, because Dispose has already done it. I could instead try to stop the pending timer from Dispose, but the handler only gets the timer as sender and I'd have to keep a reference to it. A flag check in the handler is smaller and covers the race. I'll update both doc comments to match.

The tests need to pin this down. In the multipoint mice test I'll call Suspend before Dispose, start a new MellaVia, and run the message loop past the timer. A mouse move must still reach the new instance as a fifth event. The TeamBoard test gets a report sent after Dispose, and the event count must stay at four. The 1500 ms DoEvents loop already appears once in the later test and is now needed twice, so I'll move it into a helper, WaitForSuspendTimer.